Analytics event names are typed as string literals at every call site across the UI actors. One typo, like "Lobby" versus "lobby" or "levelId" spelled differently, silently splits the dashboard data. Every category, action, parameter and screen name should come from one shared, checked source.

In this file, PlayLevel and ReplayLevel call AnalyticsMediator.Instance.LogEvent with hand-typed strings. Each passes the category "Lobby", an action of "PlayLevel" or "ReplayLevel", and the parameter key "levelId", followed by level.Id. The same literals, "Lobby" and "levelId", are typed again in the sound toggle, the more-games buttons and the level screen. Nothing stops them drifting apart. I'll give AnalyticsMediator named constants and swap each literal for the matching one: EVENT_CATEGORY__LOBBY, EVENT_ACTION__PLAY_LEVEL, EVENT_ACTION__REPLAY_LEVEL and EVENT_PARAM__LEVEL. Keeping them on the mediator puts every name where logging already happens, and it's simpler than adding an enum or changing the method signatures.

The constant values must match the old strings exactly, or the events logged from now on won't line up with the history already collected. A test should assert those values. Lobby and level code both rely on EVENT_PARAM__LEVEL, so its value must stay "levelId". Call order and arguments don't change. ReplayLevel still logs first, then resets progress and opens the level.